The abstract command writer base keeps a reference to each device's observer, but none of its writers use it. Holding that reference is misleading about what writers depend on. The writer should keep only the stream, configurator, collector and message index. The public attach signature must stay unchanged for callers.

Right now CommandStreamWriter.Attach stores four things: the plain stream, the message collector under the name Reader, the device configurator, and the device observer. The observer lands in a protected DeviceObserver property. The class summary says writers need all of these. The observer is probably never read by any derived writer, so the property only suggests a dependency that isn't there. Before I delete it, I still need to search the subclasses for any use of DeviceObserver.

I'm keeping the deviceObserver parameter on Attach and simply not storing it. Attach probably implements ICommandStreamWriter, and changing the interface would ripple out to every caller and implementer for no gain. The doc comment needs to drop the word "observer" so it matches the class. A test should attach a concrete writer and confirm that the stream, collector and configurator are still exposed, and that Attach still accepts an observer argument, including null.